On the documents list page, the task filter never sticks: the getter reads a differently spelled session key and, when nothing is stored, returns the document-type list. The overdue checkbox also resets on every postback. Both filters should keep whatever the user selects.

The STask property getter checks the session key "DocumentsList_sTask_{0}". If that is null, it returns m_DocVid, which is the document-type list and not the task list. If it is not null, it casts a value read from "DocumentsListsTask_{0}", which is missing the underscore. So the getter returns a null list even after a value has been stored, or the wrong field's list when nothing is stored. Both the check and the read should use "DocumentsList_sTask_{0}", and the fallback should be m_sTask. I still need to look at the setter to make sure it writes the same key.

In page load, chkOverdue.Checked is always assigned from Overdue. On a postback this overwrites what the user just ticked with the stale value. The fix is to copy the posted checkbox state into Overdue first, but only when Page.IsPostBack is true. After that the existing assignment just round-trips it. A test should set a task filter and confirm it survives a postback, and toggle overdue and confirm that both the checkbox and the query parameter follow it.